The level select panel no longer fits with the rest of the project. It has a file-local shorthand called `Level` for a node paired with its button. That name now probably collides with a level type of the same name used elsewhere, which would stop this file from compiling. The colour effect option the panel checks for is also being renamed across the project. I want the panel to build cleanly again and to respond to the renamed option. The level select screen should lay out, connect and colour its levels exactly as it does today.

The panel keeps a using alias named `Level` for `KeyValuePair<LevelGraphNode, LevelButton>`. While it walks `LevelGraphNodesByTier`, it builds a `List<Level>` for each tier and remembers the previous tier's list as `prevTierLevels`. When `TraditionalLevelProgression` is on, it uses that list to draw lines to any previous node whose `NextNodes` contains the current node. Separately, in three places it checks whether `_levelSelectData.Effect` equals `LevelSelectEffect.BgColorEffect`. The first is while building buttons, where only track 0 nodes advance `nextEffectColorTypeIndex`. The second is after the loop, where a closing `Color.black` is appended so the lerp can divide by `Count - 1`. The third is in the per-frame camera update that picks a colour segment.

The alias is the likely breaking point. If the project gains a global type called `Level`, and the generic custom level classes suggest a level class hierarchy is being built out, then a top-level alias of the same name probably conflicts with it. At best it would shadow the type, which is confusing. I could drop the alias and spell out the full `KeyValuePair` at each use, or introduce a small struct. Renaming the alias to `LevelNode` is the narrowest fix. It keeps every use site readable and changes no behaviour, because the alias exists only in this file. Every declaration, the `foreach` variable, and the `new Level(node, levelButton)` construction need the new name.

The enum member `BgColorEffect` in `LevelSelectEffect` is being renamed to `MainColorEffect` in its own declaration. That declaration is not in this file and still needs updating there. All three comparisons here have to move together. If one is missed, the effect colours could be collected without the closing black stop. The update loop would then divide by zero when the list holds one colour, or sample a list that was never filled. I also need to check how level select data stores this field. If Unity serializes the enum by its integer value, renaming is harmless as long as the member order stays the same. If anything stores it by name, existing assets need migrating.

For testing, the project should compile with no alias or enum errors. A level select configured with the renamed effect should still sample one colour per level type along track 0. It should end its colour list with black and lerp across the camera range as before. Connecting lines between tiers should be unchanged when traditional progression is enabled.